Many generated EBX types hand-write the same FNV-1 style GetHashCode. Each one repeats the 32-bit offset basis and the prime as bare literals, and the basis is spelled two ways: as unchecked((int)2166136261) and as -2128831035. That makes the intent hard to read and leaves room for a mistyped constant in one class that nobody would notice. The constants should have a single named definition that every type uses. Every hash value must stay exactly the same, so that nothing relying on current hash codes changes.

In this class, GetHashCode starts from unchecked((int)2166136261). Inside an unchecked block it then folds in each field, from EventToSend through Looping, by multiplying the running hash by 16777619 and XORing in that field's hash. Sibling classes follow the same pattern. Some of them start from -2128831035, which is the same Int32 value. At least one of them does the multiplications outside any unchecked block. The algorithm is fine. The problem is that the two magic numbers are copied into every class.

I'll point every class at one shared definition, FNV1Hash.Init and FNV1Hash.Prime. I'm not pulling the whole fold into a helper that takes the fields. That would mean boxing, or a params array on a hot path, and it would change the look of code that is otherwise generated field by field. Named constants remove the duplication and keep each method's shape and field order as they are.

The constants must be int, and Init must equal -2128831035. If Prime were a wider type, the multiplication would be promoted and the result would not fit back into an int hash. Making them const also keeps the expressions constant-folded. The unchecked blocks and the explanatory comments stay where they are. The comment here still correctly names 2166136261 and 16777619 as the basis and prime. Classes without an unchecked block keep whatever overflow behaviour they had, so that probably still needs a look against the project's checked setting. A test should fix the field values of a few of these types and assert that their hash codes match what the literal-based formula produced. It should also assert FNV1Hash.Init == -2128831035 and FNV1Hash.Prime == 16777619.